The level-unlock check in Game.Base writes out `Game.Proj.Manager.DataManager` in full every time it reads the current game info. That happens five times in a few lines, which makes the gameId/pass-count conditions hard to scan. The ad helper and banner code in the same namespace carry the same kind of long qualified names. I want these call sites to use short type names, the way the rest of the namespace does. Behaviour must not change: same thresholds, same results.

Right now the method reads `Game.Proj.Manager.DataManager.GetInstance().currentGameInfomation` into `levelInfo`. It then compares `levelInfo.gameId` against 10213, 10001, 10002 and 10101. Inside each branch it looks up the same fully qualified singleton again to pass into `GameSaveDataManager.GetInstance().getGamePassCnt`. The pass-count thresholds are 16 for 10213 and 50 for the other three. The logic is fine. The noise comes only from the namespace prefix, and the file imports `Game.Proj.Data` but not `Game.Proj.Manager`. I'll add a `using Game.Proj.Manager;` directive and shorten each reference to `DataManager`.

Another option the code suggests is passing the already-fetched `levelInfo` into `getGamePassCnt`. That would also tidy things up. But it changes which expression is evaluated, and I'd rather keep this a pure name cleanup with exactly the same calls. The one risk is a name clash. If `Game.Base` or another imported namespace also has a `DataManager`, the short name could bind to the wrong type or become ambiguous. Whether that happens still needs a look, and the compiler will report an ambiguity if it does. I'll make the same change in the ad helper's reward callback, which adds 10 coins. In the banner code, `UnityEngine.Advertisements.Advertisement.Banner` becomes `Advertisement.Banner`; the file uses `BannerPosition` unqualified, so that namespace is probably already imported. There's nothing new to test. Existing behaviour around the unlock thresholds and coin reward should stay identical, and a clean build is the main check.